Rewriting a Parametr configuration file, such as the list of product tab names, should swap its whole content as a single unit in a transaction. A shorter list must leave no stale lines, and no open ambient transaction may remain afterwards.

Configuration files like the product tab lists are written through Configuracion.Parametr.escribirContenidoFichero and read back through obtenerContenidoFichero, which can use a cache. Rewriting probably means clearing the old lines and storing the new ones as separate steps. Without a transaction, a failure partway through can leave the file empty or half replaced. I want the rewrite wrapped in one transaction, created through TransactionUtils like eliminarRemesa does, completed only when all steps succeed, and disposed so TransactionUtils.Current is null again when the call returns.

The edge cases I care about are a null instancia, meaning the default instance, and a second write with fewer lines than the first. Old lines must not survive that. The cache also has to be bypassed or refreshed, or a reader sees stale content. My test writes "uno", "dos" and then "tres" to the same file, expecting both writes to return true. It then asserts that no transaction is left current and that an uncached read returns exactly "tres".